E-invoice and e-way bill requests fail when a seller name, customer name or product name holds characters such as quotes or backslashes. These values go into JSON payloads, so the payload breaks and the GST API rejects it. Names need to be carried through intact, so that such documents submit successfully.

This builder reads the seller's legal name from "OurNAme" when SellerLglNm is empty, the buyer legal name from "CustomerName" when buyerLegalName is empty, and each item's "ProName". All three go raw into a JSON string that is probably assembled by concatenation. A double quote, backslash or control character in any of them ends the string literal early and corrupts the request. The plan is to wrap each read in System.Web.HttpUtility.JavaScriptStringEncode, which escapes the value so it is safe inside JSON quotes. That call needs no other changes to the builder, unlike moving to a serializer, which would mean rewriting how the payload is assembled.

The encoding is applied only on these three reads. The branch that uses an already-set SellerLglNm is left alone, so I still need to check where that value comes from. The e-way bill builders in the sibling files read the same fields and need the same treatment. I should also check whether other text fields, such as addresses and the HSN code, pass through unescaped. A test should feed a customer and a product name that contain a quote and a backslash, and confirm the payload parses as valid JSON and the names round-trip.